The physical stock taking form names the item master type through its own set of master-type identifiers when it turns the typed item name into a master code. Other voucher forms, such as work order and packing list, each use yet another set. With several parallel ways to say "item master", a future change to one of them can make forms disagree on which master a name is looked up in. Every form should name master types the same way, and item lookups, block checks and the modify-item shortcut should keep behaving exactly as they do now.

In frmPhysicalStkTaking the item name in ListMasters.TextBox1 is turned into a code with GlobalConstant.C_MS.MasterName2Code in three places. The first is the modify shortcut, which sets frmItem.ModMasterCode before showing the item master dialog. The second is the block check, which passes the code with InventryVchtype to MasterStuctures.BlockMasterYesNo and, when the item is blocked, to BlockMasterRemark for the message text. The third loads PstkItem through NewMasterService.LoadItemInfo_Vch before filling the grid's item and item group cells. All three pass DllMasters.mItem as the master type, and 0 as the last argument.

That DllMasters enumeration is one of several that mean the same thing. FrmWorkOrder uses NewMasterType.Item and frmVchPackingList uses MasterEnum.MasterType.Item. I am moving all of them to ConstMasters, so that there is one name for each master type. I could keep DllMasters here and make it an alias, but that keeps a parallel spelling alive. Pointing every call site at one set is clearer, and once nothing refers to the old enumerations they can be removed. Probably only the item constant matters in this form. The packing list also maps its cost-centre lookup to ConstMasters.Location, but this form has no such call.

The key risk is the value itself. ConstMasters.Item has to carry the same number that DllMasters.mItem did, or MasterName2Code will search the wrong master. Then the block check could quietly pass, or the modify dialog could open with a bad code. That still needs a look before I go further. I keep the trailing 0 argument and the other LoadItemInfo_Vch arguments as they are, so only the master-type argument changes. Any other references to DllMasters in this file or elsewhere in the project should be found and moved as well, so that the old name can go away cleanly.

A test should pick a known item name on the physical stock form and confirm four things. MasterName2Code should return the same code as before. The modify shortcut should open frmItem with that code. A blocked item should still show the "Block Master" message with its remark. LoadItemInfo_Vch should still fill the item and item group cells correctly. Running the same checks on the work order and packing list forms would confirm that all three forms now agree.